Calling SetGameStop(true) twice in a row loses the saved game speed: the second pause records a time scale of 0, so resuming leaves the game frozen and GetTimeScale reports 0. A repeated pause should keep the speed saved by the first pause, whether it comes from SetGameStop or SwitchGameStop.

Right now, in SetGameStop, the stop branch copies Time.timeScale into m_fOldScale every time and then sets Time.timeScale to 0. A second stop therefore saves 0 over the real speed, and the later resume has nothing useful to restore. The fix is to save the speed only when the game is not already stopped, checking m_bGameStop before overwriting m_fOldScale. That only works if m_bGameStop still holds the old state when the check runs. SetGameStop probably records the new flag itself further down, and I need to confirm that. SwitchGameStop, though, flips m_bGameStop itself before calling SetGameStop, so the guard would read "already stopped" and never save anything. So SwitchGameStop should only pass !m_bGameStop and leave the flag to SetGameStop.

The tests should pin down three things. After SetTimeScale(2) and two SetGameStop(true) calls, Time.timeScale must be 0 and GetTimeScale must still return 2. After a resume at 3.5, another SwitchGameStop must give a time scale of 0 while GetTimeScale still reports 3.5. Then a final switch must resume, so the rest of the test starts from a running state.